Clean up LogRun. The ToolSummary doc comment says a multi-tool run shows the number of tools and only the first of them, but the summary lists every tool's name. Fix the comment so readers aren't misled, and tidy the clumsy fully qualified culture reference.

When a run has exactly one tool, ToolSummary returns that tool's DisplayName. Otherwise it returns the count, then " tools: ", then every tool's DisplayName joined with ", " through Tools.Select. The summary comment claims only the first tool is named, which is wrong. I'm changing the comment to match the code rather than trimming the output to one name, because listing every tool is the useful behaviour. Callers probably rely on seeing all names.

DisplayName formats Start as "dd/MM HH:mm:ss" with the invariant culture, using a fully qualified System.Globalization.CultureInfo reference. I'll add a using directive and shorten it. The output stays the same. This matches the tidy-ups going into the neighbouring files. Nothing here changes behaviour, so a test, if I write one, should only confirm that a multi-tool summary lists every name in order and that DisplayName still ignores the current culture.